The grid's column positions are hard-coded as bare integers across the vocabulary document view model and its helper view models. 0 means the first language's text, 1 the second language's text, and 2 the comment. These values are used to set the selected column and to choose which field an online search or translation looks up. The numbers don't explain themselves, and they are easy to get wrong or let drift apart between files. Every place that refers to a column should use one shared, named definition instead, with no change in behaviour.

Today several places encode column identity as literal integers. After a new word is committed, the code sets SelectedColumn to 0 before StartEdit. The online search commands call LookUpOnlineSearch with 0, 1 and 2. The translate commands call LookUpOnlineTranslate with 0 and 1. A language-focus handler in another view model assigns 0 or 1 through _Parent.Parent.SelectedColumn depending on Language0, and a comment-focus handler assigns 2. Nothing ties these numbers together, so a reader has to know the mapping by heart.

I'll give VokabelDocumentViewModel public named constants for the three columns: ColumnLanguage0Text, ColumnLanguage1Text and ColumnComment. Their values must stay 0, 1 and 2. LookUpOnlineTranslate takes an int, and SelectedColumn is compared elsewhere, so changing the values would change behaviour. Putting them on the document view model lets the child view models reach them as VokabelDocumentViewModel.ColumnX without a new type. An enum would be cleaner, but SelectedColumn and the lookup methods take ints, and switching would ripple into bindings and signatures that I'd have to check. I'm keeping the change to a pure rename of literals.

Other places in this file, such as the bodies of LookUpOnlineSearch and LookUpOnlineTranslate, probably still compare the column to literals and need a look so they use the same names. A test should pin down that each command and focus handler still targets the same column index as before. For example, the comment search should use index 2, and a new word should leave SelectedColumn at the first language column.